With parents set to follow their children, the tree's check boxes go wrong in three ways. A total row under a parent counts toward the parent's state, so checking every real child never fully checks the parent. Under ThreeState, a leaf that has become mixed can no longer be clicked, so it is stuck. And with CheckOnlyOneAtATime on, the parent that updates after a click also acts as if it had been clicked, so it can clear the box the user just checked. Parents should reflect only their real children, mixed leaves should keep cycling, and only the clicked box should uncheck the others.

Today SetValue in CheckBoxControl sets the node's state, raises ValuePushed carrying CheckOnlyOneAtATime, and then recurses. It calls itself on the parent when CheckParentWithAllChildren is set, and on each child when CheckChildrenWithParent is set. The parent's new state comes from two checks on its children. If every child is a separator or checked, the parent is checked. If any non-separator is not None, it is mixed. Otherwise it is None. Total rows are not excluded, so an unchecked total keeps the parent mixed even when every real child is checked. I add IsTotal beside IsSeparator in both predicates. A parent holding only separators and totals still reads as all checked, the same as it does now for separators alone.

The uncheck-the-others problem comes from every recursive call raising its event with the same CheckOnlyOneAtATime flag. The tree view probably treats each such event as a request to clear everything but that event's node. So when the parent's event arrives after the clicked child's event, it probably wipes the child. I could flip the property off around the recursion, but that changes public state mid-call and is fragile. Instead I keep the public override SetValue(node, value) and have it forward to a private overload with an uncheckOthers argument. The top call passes CheckOnlyOneAtATime, and every parent and child call passes false. Each node still raises its own event, in the same order as before.

The lock in the click check returns false for any Unknown node when parents follow children but children do not follow parents. That rule makes sense for a parent, because clicking it would not reach its children and it would drift out of step with them. A leaf has no children, though, and under ThreeState it can legitimately be Unknown, so it becomes frozen. I narrow the lock to nodes whose Children.HasRows(). A mixed leaf then cycles on as it should.

In the tree view, MouseDown currently adds a new ValuePushed handler on every click. Handlers pile up, and each event is probably handled once per earlier click, which would compound the uncheck behaviour. The tree view should instead subscribe once per control where it sets Parent, unsubscribing first so the subscription is not doubled on re-initialisation. Tests should cover several things: a total under the root does not stop the root from becoming checked, a mixed leaf under ThreeState goes back to None while the root stays mixed, and with CheckOnlyOneAtATime a clicked leaf ends checked, its sibling None, and the root mixed. A further test should check that listening starts before any click, including a Space key press, and that repeated clicks do not multiply the redraw calls.